The level test for obstacle movers only checks that SideToSide and UpAndDown reverse after five seconds. Nothing covers the FastPlane obstacle, which should step forward and back, then dash forward fast and stop. A regression there would go unnoticed.

Today ObstacleMoversReverseAfterFiveSeconds loads the next level with PlayNextLevel and runs until five seconds after load. It asserts that SideToSide sits at z 100 and UpAndDown at y 100. After another 2.5 seconds it expects both back at 50, and then it runs for five more. The FastPlane object in the same level is never examined. I want its expected behaviour to be part of this test: by the five-second mark it has stepped forward and back, dashed forward quickly, and come to rest.

I'm extending the existing test rather than writing a new one. It already drives the level to the right moment, and a second test would repeat that setup. I'll rename it so the name reflects the extra claim. At five seconds I'll read FastPlane's z position and assert that it is greater than 40. That shows the dash happened without tying the test to an exact distance, which could drift with frame timing. Then, after the 2.5-second run, I'll assert that z equals the value read earlier. That pins the stop. The exact-equality check assumes nothing moves the plane again once it stops. That is the intended behaviour, so any later drift should fail the test.